The PlayerPrefs helper that records an ad campaign's state (for example, marking it disabled once used) is named as if it configured an exercise count. The misleading name confuses anyone reading or calling it. It should be renamed to say what it does, with its behaviour unchanged.

Today `Launcher_PlayerPrefsManager.SetConfigCountExercises(idCampaign, campaignState)` has nothing to do with exercises. It writes `(int)campaignState` under the key "Campaign_" + idCampaign. Its callers use it only to store a campaign state. `Launcher_PreloadAd.UseAdCampaign` passes `CampaignState.DISABLED`, and the launcher test does the same for id 7. I'm renaming it to `SetCampaignState` and keeping the signature and the key format exactly as they are. That way any values already saved under "Campaign_<id>" still read back correctly. A compatibility alias doesn't seem worth keeping for a static method whose callers are probably all inside this project. I should still search for any remaining references before building.

Along the same lines, I'm renaming the unclear local `Ltmp` in `ActivityManager.finishAll` to `excludedActivities`, because it holds the exception list. In the launcher test I only update the call site. That test still calls the method with id 7 and DISABLED alongside the other prefs setters. It will confirm that the renamed method compiles and runs in that setup, with behaviour unchanged.